The custom button cell in the grid paints its caption from the cell's base FormattedValue and not from the formatted value handed to the paint routine. This can throw when that property is null and can show the wrong text. The caption should come from the value the grid passes in.

The paint code draws the button with ButtonRenderer, then draws a caption only when the value is a string. That check and the text both come from base.FormattedValue. Calling GetType() on it throws a NullReferenceException when the property returns null. Reading the property also works out the value again by itself, so it can disagree with the formattedValue the grid already passed into this paint call. Using the parameter keeps the caption the same as the value the grid is rendering right now.

I'll use a type test, "formattedValue is string", in place of the GetType() comparison. It is false for null, so no caption is drawn and nothing throws. The cast and the DrawText call stay the same apart from the value they read. A test should paint a cell whose formatted value is null and expect no exception and no text. It should also check that a string value passed in is the caption that gets drawn.